The editor's block-creation command (GameBlockMng.CreateBlock) has no test coverage. We want a test showing that it builds the two sample groups of three pieces each. Each group should sit at its start position, and its pieces should get the expected skin, so regressions in editor setup get caught.

The test class already drives the editor through helpers like OpenEditor, Run and Find, and it checks grid cells after editor commands. Nothing exercises GameBlockMng.CreateBlock, which is called via "call BlockMng GameBlockMng CreateBlock". The documented intent is two sample groups of three pieces, each placed at its start position. I'll add a fact next to the other editor tests, before the level-file section. It opens the editor with 4, runs the command, then inspects the BlockMng transform. Asserting on the hierarchy and components fits how the neighbouring tests work. It is more direct than checking rendered output.

The test should pin down four things. BlockMng has exactly two children. Each child holds three pieces. The second group's PuzzleBluckInfo.vecFirstPos is (2, 0.5, 1). The first piece's SkeletonAnimation skin is "face_01". Comparing the child counts as a sequence keeps that check compact. The vector and skin values are expectations I still need to confirm against what CreateBlock actually sets. No other code needs to change.